In GardenStatePanel, the coin-per-person branch and the person-rate branch each store the bonus value from ControlManager in a local called `number`. That name says nothing about what the value is. Each branch uses the value twice: once to build the "+x" text on the right label, and once to decide whether the bonus line ends in "None". A reader has to trace it back to the ControlManager call to see that it is the addition. The local should have a name that says it holds the addition. On-screen text and behaviour must stay exactly as they are.

In both branches the code shows the base rate in leftLabel. It then reads the bonus into a float called `number`, from GetCoinPersonAddition in one branch and GetPersonAddition in the other. That float feeds two places: UnitUtil.RoundToString for rightLabel, and a `number.Equals(0)` test that decides whether bonusLabel gets "None" appended. There is no bug here. The local is just named generically, and in the PERSON branch that is a real snag. There the base is multiplied by 60 while the addition is not, and "number" gives no hint which of the two values it is. The existing comment explains the split, but the variable name works against it.

I'll rename the local to `addition` in both branches. That matches the getter names and the comments, which already call it "the addition". I'm not pulling the two branches into a shared helper, even though they are nearly identical. They differ in the getter, the label key and the ×60 on the base, and folding them together would make this a behavioural refactor instead of a rename. I'm also leaving the two different zero checks alone: the right label tests the rounded string against "0", while the bonus line tests the raw float. A small nonzero addition that rounds to "0" therefore hides the "+" text but does not add "None". That mismatch exists today and is a separate question from naming.

Each `number` is scoped to its own if/else block, so the rename cannot collide with anything else. I only need to replace every use inside each block: the declaration, the RoundToString argument and the Equals call. No other file refers to these locals, so nothing outside this method needs to change.

The panels should look identical afterwards. A quick check that proves this: for both rate kinds, open the panel with a zero addition and confirm rightLabel is empty and bonusLabel ends with "None". Then use a nonzero addition and confirm "+x" appears with no "None". The left label of the PERSON panel should still show the base multiplied by 60.